In the decision-tree kernel generation code, the locals are named item and item2, after the tuple fields they are read from. This hides what the values mean. In the Branch comparison and equality code these are the node weights of the two branches being compared. In BuildTreeKernelCode they are the right and left subtrees, plus an unnamed split value. Both the recursion and the comparison logic are hard to follow and easy to get wrong. Rename these locals so they say what they hold. Generated output and comparison results must stay exactly the same.

Right now the Branch comparison reads thisBranch.item1 and objBranch.item1 into floats called item and item2. It orders them with less-than, greater-than and equality. It only falls back to GenericComparisonWithComparerIntrinsic when none of those holds, which probably means NaN. The equality code in the other file reads the same fields. It treats two NaNs as equal through the x != x test. In BuildTreeKernelCode, the names are worse: item holds branch.item3, which is the right subtree, and item2 holds branch.item2, which is the left subtree. The inversion makes it look like the arguments are swapped, even though they are not.

What I need is purely a rename. item1 is a weight, so in the compare and equals code I'll name the pair weight and objWeight. In the tree builder I'll call the subtrees left and right. Their generated strings become leftCode and rightCode, and the float num becomes split, since it is the threshold between the two sides. I'm choosing local renames rather than renaming the tuple fields item1, item2 and item3 themselves. Those field names are probably referenced from many other places, and changing them would widen the scope well beyond readability.

The risk is behavioural drift, so I'll keep every expression the same. The left subtree still recurses with the incoming weight. The right subtree still recurses with weight plus GetWeight(left). The threshold string is still formatted with the invariant culture. The replacement order stays the same: first weightRX, then leftRX, then rightRX, then tabRX. In the comparer, the NaN path must keep calling the intrinsic with the same two arguments in the same order. In the equality code, the self-inequality check must still apply to each variable against itself. Any change there would break NaN handling. The equals code lives in another file and needs the same rename so the two stay consistent.

Any test should check that nothing changed. Generating kernel code for a small tree with a few branches should produce the same string before and after the rename, including the threshold values. Comparing and equating branches should give the same results for equal weights, for ordered weights, and for NaN weights.